The quote flashcard sets, both with and without the reference, do not come out right. Their entries are not built from the chosen references the way the Club sets are, and "without reference" cards are not filled like "with reference" ones. Both quote variants should print complete cards.

FlashcardsBorder_Init sets FlashcardsConfig and then builds a list of StructEntry values. Only Club150b and Club300b take the branch that turns each item in HoldRefxs into one entry. QuotesWithRef and QuotesWithoutRef never reach that loop, so they probably end up with no entries or the wrong ones. The body code elsewhere handles QuotesWithRef and Verses together but leaves out QuotesWithoutRef, so that variant also misses the highlighted-text body. I'll add both quote configs to the HoldRefxs branch and add QuotesWithoutRef to the body case. That reuses the existing one-entry-per-reference path instead of writing a separate loop. As the comment there says, callers must fill HoldRefxs before this call. Whether every quote caller does that still needs a look.

I'll also reset FlashcardsPrinted to 0 on each init, so a second run doesn't carry over the count from the last one. The Letter paper size should get the same font sizes and column widths as SplitTablet. A test should check that for each quote config the entry count equals the number of references, since the upper bound is inclusive. It should also check that the without-ref cards have body text and that FlashcardsPrinted starts at zero on a repeat run.